When the server reports that my role in a project has changed, or that I have been removed from a project, the client's cached project list does not follow. The old role stays on the cached project, and a removed project stays listed. The update messages sent to the rest of the app also do not say which project they concern. Each such notification should update the cache and name the affected project, so the screens stay accurate.

Right now `ProjectRoleUpdated` and `RemovedFromProject` on `ProjectCenter` only build a `ProjectsUpdateMessage` with the type, the roles or the removal details, and send it. They never touch `ObsProjectsDictionary` or `CurrentProjects`, and they never set the message's `Project`. A listener therefore cannot tell which project changed, and the cache keeps stale data. For a role change I look up the project by id and set `MyRole` to the new role. For a removal I `TryRemove` it from the dictionary and then remove the same instance from `CurrentProjects`. In both cases the message carries the cached project's `Dto`. If the project is not cached, I fall back to a fresh `ProjectDto` built from the id and name the server sent. This way the message always names a project, even for one the client never loaded.

The test joins a project, registers on `WeakReferenceMessenger.Default` with a throwaway recipient, and sends both notifications. It then unregisters, so later tests are not affected. It checks that the first message carries the new role, that both messages carry project id 7, and that the list and the dictionary are both empty afterwards.